If a reader taps a lesson in the table of contents before registering, they go to the registration page. After they register and come back, tapping that same lesson does nothing, so the payment screen never opens. Tapping a lesson again should always act on it.

The table-of-contents ListView runs its item-selected handler, which probably sends an unregistered reader to RegistrationPage. The row stays selected when that happens. Back on the list, tapping the same row again does not change the selection, so no selection event fires and the handler never runs. That is why a reader who registers and returns cannot get to the payment screen for that lesson. The fix goes in the handler's finally block. Clearing SelectedItem to null there covers every exit, whether the handler navigated, returned early or threw. Clearing it while IsBusy is still true matters, because that clear raises another selection change. I expect the busy guard to swallow that second event, but I should check that the guard really returns early when the item is null or the page is busy.

The test should pin down the whole flow. Open the table of contents and tap Faith, then assert that RegistrationPage appears. Set the registration and an email through the UserCookie dependency service, go back, and tap Faith again. The output should then contain the MASENG2025-2026 payment text.